The source item class in the TRANSYTData namespace does not read and write some of its fields through the right operations. The link, traffic stream and uniform flow name fields (source and destination) and the enum-like fields (source type, source traffic type, profile type) are loaded and saved with calls that don't match what those field types provide. The sibling source item classes show the right calls for each type. Each field should load and save through its own type's operations, as the sibling classes do, so a saved source item can be read back unchanged.

Right now the reader in this class loads SourceLink, SourceTrafficStream, SourceUniformFlowName and DestinationLink with LoadFromXml. The writer gets every field's text with ToXmlValue, including SourceType, SourceTrafficType, ProfileType and the four link or stream reference fields. The sibling classes SourceItem, SourceItem2 and SourceItem3 follow a different pattern per field kind. The reference fields use ReadXml and GetXmlText. SourceType, SourceTrafficType and ProfileType use LoadFromXml and SaveToXml. Plain values such as the index and CruiseTime use LoadFromXml and ToXmlValue.

The cause is that this class treats every field as the same kind of value. These fields have several different types, and each exposes its own pair of XML operations. Calling LoadFromXml on a link reference, or ToXmlValue on the enum-like fields, probably either fails to build or runs an operation with different semantics. The likely result is that a saved file does not come back the same when it is read. The sibling classes are themselves being brought into line at the same time: SourceItem2's writer moves SourceType and SourceTrafficType from GetXmlText to SaveToXml, and its readers move the enum-like fields from ReadXml to LoadFromXml. So the field types themselves define the convention, and I'm matching this class to it.

I could instead add alias methods on the field types so that one name works for every kind. That would hide real differences between a reference that has to be resolved and a plain value, and it would mean touching shared types to fix call sites. Correcting the calls in each class keeps the field types as they are. It also makes the reader and writer of every source item class look the same, which helps when comparing them.

The rest of the logic stays the same. The reader still checks each child node with SelectSingleNode and skips missing ones. The writer still emits a self-closing element when the value is an empty string, so every field element is always present, and the element order stays the same. The Index attribute still comes from _AttIndex.ToXmlValue(), and CruiseTime keeps LoadFromXml. I need to make sure the new text methods return an empty string, not Nothing, for an unset value. Otherwise the `value = ""` check could behave differently and the self-closing form might not be written.

Along with this, the copy paths in the sibling classes switch from AddChild to CopyFrom for these fields, so a copy overwrites each field's value rather than adding to it. The remaining reader calls in SourceItem, such as the speed and profile fields below the visible part, need the same per-type treatment. The truncated parts of SourceItem2 and SourceItem3 still need a look to confirm they use the same pairs.

A test should build a source item with a value in every field, including a linked source and destination link, a traffic stream, a uniform flow name and non-default enum values. It should write the item out, read it back into a fresh instance, and check that each field matches. A second case should leave the reference fields unset and confirm that the self-closing elements are written and read back as empty without error. A copy test should check that copying twice gives the same field values as copying once.